The Gameplay Targeting Manager graph does not compile, and neither do the Attack Coordinator and Damage Handler graphs. The calls into the GameObject list nodes (add, remove, get index) pass the list and count arguments in ways that do not match what those nodes expect. Each graph class is split across several partial files, and the class-level graph attributes (node path, friendly name, serializable) are repeated on more than one part. The graphs need to build again, with the list nodes reading the current list contents and returning both the updated list and its count.

In this part of GameplayTargetingManager, every list-node call follows the same pattern. It fills a working array such as logic_uScriptAct_AddToListGameObject_GameObjectList_363 from the graph's lists using System.Array.Copy. It then calls AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd, RemoveAtIndex or In, and passes that array as an out argument. Afterwards it copies the result back into TargetingList2 or TargetableList, and for TargetingList2 it stores the count in local_TargetingCount2_System_Int32. An out argument cannot carry the prefilled contents into the node. A node that adds to or removes from a list has to read the list it was given, so the copy loop just before each call only makes sense if the array goes in by ref.

The other partial files of the same classes already pass the list by ref, but they pass the count by ref. Taken together, the node methods probably take the list as ref GameObject[] and the count as out int. The list is input and output. The count is only an output. In this file the list is out and the count is out. In the other parts the list is ref and the count is ref. Each side gets one argument wrong against the same signature, so I'm aligning all of them to ref for the list and out for the count. I'll still check the node sources to confirm those signatures before touching the call sites.

The second problem is the attributes. GameplayTargetingManager is a partial class, and at least two of its parts carry NodePath("Graphs"), FriendlyName("Gameplay Targeting Manager", "") and Serializable. The compiler merges attributes across partial declarations, so the repeated ones are reported as duplicates. AttackCoordinator and DamageHandler have the same problem. I'm taking the attributes off this part and off the other shown parts rather than changing the attribute classes to allow several uses. Allowing repeats would hide the mistake, and a graph should have one path and one friendly name. The node still needs these attributes somewhere, or it drops out of the Graphs path in the editor and loses its display name. I still need to check that exactly one declaration of each class keeps them.

There are some edge cases to think through. The comments rely on the count and the list being written together: the refresh cycle's modulo in Relay_In_379 uses local_TargetingCount2, and TargetableList must stay non-null after the lookup. With ref, the node gets the array that was just sized and filled, so its returned count describes the list actually handed back. In the other GameplayTargetingManager part, the working array and TargetingList1 become the same array after a call. A later Array.Copy onto itself is allowed, and a length change makes Resize allocate a new array. Passing by ref does not change that aliasing. Index_18 is never assigned in the method that reads it, so it still uses whatever value the field already holds. I'm leaving that as it is.

Every other call site of these list nodes has to agree with the same signature, across all graph classes. That includes the partial parts of AttackCoordinator and the remaining files that also change. I'll search the project for every call to AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd, RemoveAtIndex and In on these node types, so no out or ref mismatch survives.

A test should first show that the project compiles with the attributes declared once per class. It should then pin down behaviour. AddToEnd on a prefilled TargetingList2 should return a list one element longer, with a matching local_TargetingCount2. RemoveFromEnd and RemoveAtIndex should shrink the list and the count together. The In lookup should report InList for a target that was copied in beforehand, which only works if the node reads the existing contents.